The monthly statistics screen in SoltaRo.Gstgl, which computes a month's figures into the gstjszb table, does not work. Its list of past months should open sorted newest first. Recalculating a month that already has a row should ask for confirmation and overwrite that row instead of adding a second one. Each stored column, from 资金借 through 调汇_浮动盈亏, should receive the matching figure from the calculation, not a blank or an error. Without this, the monthly report is either unreachable or saved empty or duplicated.

On load, the form fills _dtJs from gstjszb and sets _bsJs.Sort to an expression that wraps 年度 and 月度 in Convert(...,'System.Int32'). A BindingSource sort, like a DataView sort, only takes column names with ASC or DESC. A Convert expression is rejected, so the screen probably fails before the grid is even built. The comment explains the intent: keep "10" from sorting before "9". That only matters if the columns are strings. I will sort on the bare names, "年度 DESC,月度 DESC". This depends on gstjszb delivering those two columns as numbers, and I still need to check the table's column types. If they turn out to be text, the fix has to move into the query or into a computed column, not back into the sort string.

The check for an existing month selects rows where 记录号 equals the picker's month as yyyy-MM. Further down, though, the month is written into 年月份 (row["年月份"] = _hsTj["记录号"]). 记录号 is the key in the calculation's hashtable, not the column that holds the month in gstjszb. So the filter either finds nothing or fails, and recalculating a month adds a duplicate row instead of offering the overwrite. The filter has to target 年月份. The rest of the flow can stay as it is: the MessageOKCancel confirmation, and the split between inserting a new row (dr.Length == 0) and updating an existing one under its id.

The copy from _hsTj into the row reads the hashtable by the same Chinese names as the target columns. The calculation that fills _hsTj probably stores its figures under short codes instead: Kt, KtJe, KtCsly, Xkt and so on, up to CsZrdTcs. Meanwhile 记录号 is still read as before. A Hashtable returns null for a missing key. Every column before 调汇_2219调整 therefore gets null, and the 调汇_2219调整 line calls ToString() on that null and throws, so the columns after it are never set. I will map each column to its code in the same order the columns are listed, and I must confirm that order against the code that fills the hashtable. The names are terse and their meaning is unclear from this file alone. One transposed pair would silently put a figure into the wrong column, so this mapping is where the real risk lies.

I considered renaming the keys on the producing side to the column names, which would leave this block untouched. But FrmJsQuery is handed the same hashtable and simply lists each key and value. Changing the producer would ripple further than adapting the consumer, so I keep the keys as they are and change the reads here.

For edge cases: if ZlZl is ever missing, that line would still throw on ToString(). That is probably acceptable as long as the calculation always sets every key, but it is worth checking. The Replace that strips "预收账款-期货保证金贷方" stays as it is. 制单日期 still stamps the time of calculation. The month text comes from the date picker as yyyy-MM and cannot contain a quote, so the Select filter string is fine.

A test should open the screen from the main menu, the same way the register tests in GspTests do, and run the calculation for a month twice, confirming the overwrite. It should then assert four things: gstjszb holds exactly one row for that 年月份, the id is unchanged, each column equals the matching hashtable figure, and the grid lists the rows newest first across a 9/10 month boundary.